The pre-trigger AI scan sample has leftover clutter. The constructor allocates gain-code and offset arrays that the sample does not appear to need. The read buffer's size is written as a convoluted "minus one, plus one" expression. Both should read plainly so users can follow the sample easily.

In the constructor I allocate `iGainCode` as a `ushort[8]` and `iOffset_S` as a `short[8]`, next to the scalar `iOffset` and `iGain` setup. These arrays look like calibration leftovers that the scan flow never uses. Before I drop the allocations I still need to search the rest of the file for any read or write of these two fields. Without the allocation they stay null, and any use would throw. If nothing touches them, I should probably remove the field declarations too, rather than leave dead members behind.

After the scan stops, `AI_Buffer` is sized as `((int)((AI_BufCnt * 8 * 2) - 1)) + 1`. That is a roundabout way of writing `AI_BufCnt * 8 * 2`, which covers 8 channels times 2, as the expression itself shows. I replace it with the direct product. I need to check that `AI_BufCnt`'s type still works as an array size without the explicit `int` cast. I can do that by building the sample and confirming the element count passed to the read routine still matches.